Every service method writes the caller's API key in plain text to the debug log as it starts. This covers instant search, personnel add, modify and delete, credential activation and deactivation, and more. Anyone who can read those logs, or receives them in a support bundle, can see live keys. We want the log to keep showing that an apiKey parameter was passed, but with a fixed mask in place of its value. This should hold across all services, not just the personnel one. Authorization with the key must behave exactly as it does today.

Right now each public method in this service has the same shape. It calls SiAuto.Main.EnterMethod, then logs its parameters at Level.Debug, then calls this.CanInvoke(apiKey, "<method name>"). The first parameter logged is always the key, via SiAuto.Main.LogString(Level.Debug, "apiKey", apiKey). That holds for InstantSearch, InstantSearchAutoComplete, PersonnelPhoto, ModifyPersonnelRecord, DeletePersonnelRecord, AddPersonnelRecord, PersonnelByLastModified, PersonnelIsMemberOf and the ActivateCredential/DeactivateCredential variants. Whenever debug logging is on, the full key string lands in the log next to the other arguments.

The cause is just that logging treats the key like any other argument. The key is a credential, though, and it is the same value CanInvoke uses to decide what the caller may do. It should not sit in a log file. The same pattern repeats in the other service classes: Validate and LogOff, StoreBiometricData, DeletedCredentials, DeletedPersonnel, the access-level and access-level-group methods, and the site/controller driver methods that use the //<ParameterLogging> marker. I will fix them all together so no service still leaks the key.

The code already suggests one masking approach. Validate logs the password as asterisks padded to the password's length, using (password ?? string.Empty). I don't want to copy that here. A length-matched mask still reveals how long the key is, and it brings back the null handling that the password line needs. A constant "***" tells the reader that a key was supplied, reveals nothing about it, and cannot fail on a null apiKey. I'm also keeping the LogString call rather than dropping it. The log layout stays the same, and anyone scanning for the "apiKey" entry still finds it.

The replacement touches only the logged value. CanInvoke still gets the real apiKey in every method, so permission checks, tenant checks and the rest of each method body behave as before. Nothing else in the logging moves. The other arguments (criteria, userID, the credential IDs, cardNumber and legacyCardNumber, dnaPerson through LogObject) are logged exactly as before; whether any of them deserve masking is a separate question. One thing to watch is the files that call global::SiAuto.Main instead of SiAuto.Main. The edit there has to keep that prefix and the tab indentation. Other methods in these files, and services I haven't listed, still need a search for "apiKey" reaching any SiAuto log call. That includes LogObject or LogArray calls whose arguments might carry the key.

One edge case: a method that logs the key and then throws from CanInvoke still leaves only the mask behind. The change happens before CanInvoke runs, so a rejected key is no longer recorded either. That gets rid of a failed-call record that was never useful to keep.

A test should route SiAuto output to an in-memory or file sink with debug level on. It should then call each service method with a distinctive key string and assert two things: that string never appears anywhere in the captured log, and an "apiKey" entry with value "***" does. A second check should confirm authorization is unchanged. A valid key should still be accepted and an invalid one still rejected by CanInvoke, so the masking clearly stops at the log line.